The undersea worm ambush in the boss fight can crash. Once ten stings have been released, the trap controller looks up the sting at its turn index in the active list. If the player has meanwhile stepped out of range of that sting, so the list is shorter or empty, the lookup throws and the worm bite never comes. The ambush should still fire when the last sting is gone. The boss test should cover two stings taking turns and one dropping out.

In `TrapController`, once `stingReleaseCount` equals 10 and no worm has been found yet, the code indexes `activeSting[tempCount]` twice. The first lookup waits for the "Sling_attack" clip to pass 0.9 normalized time. The second checks for the "Empty" state and then runs the worm search. Both assume `tempCount` is still a valid index. The existing comment already admits it throws when there are no active stings. The same happens whenever the sting at that index has left the list, for example when the player walks out of range.

I'll bound both lookups on `activeSting.Count`. The animation-wait branch only runs while `tempCount` is in range. The "Empty" branch also fires when `tempCount >= activeSting.Count`, so a sting that has gone counts as finished and the search for the closest worm runs straight away. Resetting `tempCount` or trimming it where stings are removed would touch more places and could upset the turn-taking. The guard keeps the fix to this one decision point. I'll update the comments to say "idle or gone".

The test in `Step08_BossesA` needs a second sting 3 units along with `requiredDistance` 3, and a real `wormBite` entry so the search has something to hit. The sequence goes like this. Put the player between the stings and wait until `tempCount` reaches 1. Then move the player so only the first sting is in range, and reset its animator to "Empty". The test should pin that the worm bite's "attack" bool becomes true and that `stingReleaseCount` is exactly 10. Finally, put the player back at the origin for the later boulder checks.